When a file spec has no directory part, the splitting routine still gives the live folder a trailing backslash, so paths built from it point at the drive root. Also, when splitting throws, the routine reports the error but still reports success. Callers need a true result.

In the split routine, m_strOCLiveFolder comes from Path.GetDirectoryName(strFileSpec). For a bare file name that returns an empty string. The check only asks whether the string lacks a trailing backslash, so an empty folder becomes a lone backslash. That is a root-relative path, and the later filename handling would use it as a real folder. I'll add a length guard so an empty folder stays empty and only a non-empty folder without a backslash gets one. I won't substitute the current directory, because that would quietly change meaning for callers that combine the folder themselves. A null return, as for a root path, is still not guarded and probably needs a separate look.

The catch block fires the error through m_sysEventTrigger and then falls through to return true. Callers therefore can't tell that the split failed. Returning false from the catch fixes that. The error event itself still fires first.

Tests should cover three cases: a bare file name leaves the folder empty, "dir\file" gives "dir\", and an input that throws returns false and fires the error once.